The workbench has three rough edges. Opening a linked help file does nothing on current .NET, because starting a process from a bare document path no longer goes through the shell. When the file can't be opened, the error can escape instead of being logged as a warning. The away status bar item only refreshes when IsReadOnly changes, so it goes stale when the away value or its transitioning state changes. Status bar refreshes that are queued to the dispatcher can also run after logoff and touch items that should no longer update. All of these should behave sensibly.

The help-file handler builds a Process with only StartInfo.FileName set and relies on the shell association to pick a viewer. On .NET Core and later, UseShellExecute defaults to false, so a document path is treated as an executable and the start fails. Setting UseShellExecute = true restores the association-based launch. I keep a Process object rather than switching to Process.Start with a path, because the surrounding code already disposes it afterwards. When the shell has no association, or the launch fails for some other reason, the start throws Win32Exception. That type isn't among the caught exceptions today, so I add a catch for it that logs the same "Can't open linked file" warning as the others.

In UserViewModel__PropertyChanged, the early return lets through only IsReadOnly. The away item probably shows the current away value and some in-progress indication, so I widen the filter to also accept AwayViewModel.Value and AwayViewModel.IsTransitioning. The existing check on whether the sender is an AwayViewModel stays in place for the rest of the handler.

The status bar refresh is queued with dispatcher_.InvokeAsync, so it can run after the user has logged off. I guard the start of the queued lambda with IsLoggedIn so that all the Update*StatusBarItem calls are skipped in that case. I check inside the lambda, not before queuing, because the login state can change between queuing and running.

Tests should pin down three things. A missing file association logs a warning and doesn't throw. Changes to Value and IsTransitioning refresh the away item. A refresh that runs after logoff leaves the status bar items untouched.